Route analysis layers should let users open a report of their routes. While that work touches the transportation code, it should also shed imports of namespaces these files no longer use, such as TOC events and the transportation desktop extension, which add needless coupling and noise.

This file imports ArcGIS.Desktop.Internal.Mapping.TOC.Events and ArcGIS.Desktop.Internal.NetworkAnalysis.Transportation.DesktopExtension. As far as I can tell, nothing in it refers to types from either namespace, so both directives are probably dead. The other Mapping, Symbology, TOC, LocalResources, ServiceContract and Utility imports stay. Similar stale imports turn up across the transportation sources, including Ribbon base view models, DataModels, ProSchema, ServiceContract.EventArgs and Utility.Validate. I am clearing them in one sweep as part of the route report work, not file by file.

The main risk in dropping a using is extension methods. A namespace can look unused yet supply an extension that a call resolves to. If that happened, removing it would either break the build or quietly bind the call to a different overload. I still need to check that neither namespace adds extensions this file depends on. The test is that the project compiles cleanly and behaves the same; no runtime change is expected from this file.